When I send a following villager home from the villager panel while I'm far from their village, the villager disappears at once and the panel breaks. The "goes back home." message, or the panel refresh after it, runs against a body that no longer exists. Sending a villager home from anywhere should show the message and then close the panel cleanly.

Right now the follow handler calls RequestFollow, then VillagerRemote.Send with the "follow" word, and only then builds the centre message from body.VillagerName before calling Refresh. When the order is "go home" (to == 0) and the player is far away, the body is probably removed as soon as that remote send is handled, and its ZDO goes with it. Everything after the send then reads a dead body. VillagerName likely comes from the ZDO, and Refresh reads Current.Zdo for "txcv_traits" with no check, so it fails too.

I'll move the send so it happens after the message is built, while the name is still readable. In Refresh, I'll return early when Current.Zdo is null, not only when Current is null. I could have Refresh close the panel itself, but Tick probably already closes it once the body is gone, so a quiet early return is enough. I still need to check that Tick does close it. A test should send a following villager home from far away and assert that the message names them, nothing throws, and the panel is closed afterwards.